The startup code in the main program names the splash screen form with the single letter `v`. That makes the startup block harder to read next to the other names in it. It should read clearly, with the splash screen named for what it is. Startup behaviour must not change: version label, placement on the saved window's screen, and hand-off to the main form all stay the same.

At startup the code creates a SplashScreen and stores it in a local called `v`. It sets the version label from the assembly's Major and Minor numbers. It positions the form manually so it is centred in the working area of the screen holding `AppSettings.MainWindowLocation`. It then shows the form, calls `Application.DoEvents()` so it paints, and passes it into the `MainForm` constructor together with `startupFile`. Nothing in that flow is wrong. The only problem is that `v` tells a reader nothing, and the centring arithmetic in particular reads poorly with it. The same cleanup is going on elsewhere, for example replacing a dialog result called `b` with `answer`.

I'm renaming the local to `splash` throughout its enclosing block. It is local and scoped by the braces, so nothing outside depends on the name and no other code has to change. I'm keeping it as a purely mechanical rename: no reordering and no changes to the DoEvents call or the centring formula. I'm not adding tests, because behaviour is identical; a build and a quick launch to confirm the splash still appears centred are enough.